When a NAT source lists several protocols but no port, only one service comes out of the conversion: icmp wins over udp, and udp wins over tcp. Every listed protocol should produce its own service so the translated rule covers all the traffic the source allows.

In the branch that handles a NAT source with protocols but no port, the code runs three independent Contains checks on natSource.Protocol. Each one assigns SrvName to ALL_TCP, ALL_UDP or ALL_ICMP. Because each check overwrites the one before it, a source that lists "tcp udp" ends up with only ALL_UDP, and one that also lists icmp ends up with only ALL_ICMP. The comment says this outright. The precedence is not intended; it comes from reusing a single string variable for something that can have several values.

I'll have each matching check add its name to listService instead of assigning SrvName. That way tcp, udp and icmp each contribute a service. I still need to look at how listService and SrvName are used after this block. If later code only reads SrvName when no port is given, it may need to fall back to listService, and I also need to make sure SrvName doesn't stay empty in a way that causes trouble. Contains is a substring match, so that behaviour doesn't change. A test should check that a source with "tcp udp icmp" and no port yields all three services, and that a single protocol still yields exactly one.